The PdfShowPage control wires its own Paint, MouseDown, MouseMove and MouseUp events to handlers named panel1_*. Those names point to a panel1 that the control doesn't use for these events, which misleads anyone reading or changing the drawing and crop-area dragging code. The handler names should match the control they belong to, with no change in behaviour.

In the designer code, the control's own Paint, MouseDown, MouseMove and MouseUp events are hooked to panel1_Paint, panel1_MouseDown, panel1_MouseMove and panel1_MouseUp. The names probably come from an earlier layout where a panel carried these events. Now the handlers serve the control itself, while PdfShowPage_Load, PdfShowPage_MouseClick and PdfShowPage_Resize already follow the control-name convention. The mismatch makes it look as if painting and crop-area dragging happen on a child panel. I'll rename the four handlers to PdfShowPage_Paint, PdfShowPage_MouseDown, PdfShowPage_MouseMove and PdfShowPage_MouseUp so they match the existing ones.

This is a pure rename, and each handler's body stays exactly as it is. The designer subscriptions and the method declarations in the code-behind have to change together, or the build breaks. I still need to check that nothing else refers to the old panel1_* names, such as another subscription or a direct call. No new test is needed. The build succeeding, plus a manual check that the page still paints and that dragging a crop area still works, is enough.